The temperature-unit property callback in TempHumWindow is misspelled "TempUnti", and a progress-window field elsewhere is spelled "mainProgessWindow". These typos make the code harder to search and read. The names should be spelled correctly, with behaviour left unchanged.

The TempUnitProperty dependency property registers its PropertyMetadata with the default TempEnum.C and a PropertyChangedCallback that points at a static method named TempUntiPropertyCallBack. That method casts the DependencyObject to TempHumWindow and reacts when NewValue differs from OldValue. The name is a plain transposition typo. It works, but anyone grepping for "TempUnit" misses the handler. I'll rename the method and its single reference in the registration together so the code still compiles. It is private static and wired only through the metadata, so nothing else should depend on it. I should still check for XAML or reflection lookups by that string, though that seems unlikely.

The same cleanup applies to mainProgessWindow in the main window. I'll rename its declaration, its construction, and the Visibility assignment in the timeout path. This is a pure rename with no behaviour change. A successful build plus a quick check that switching the temperature unit still fires the callback covers it.